The code that reads the ellipsoid list and the datum parameter files is written in an inconsistent style. Some single-line `if` statements have no braces. A helper is built as a `Func` lambda. The mapping from a height-grid file extension to a grid model number is spread over a multi-line `switch`. This makes the file harder to read and to keep consistent with the rest of the library. I want it tidied to the project's brace style without changing what gets parsed. A height-grid file with an unrecognised extension should clearly end up with model 0.

The ellipsoid loader skips blank and `#` lines with a one-line `if ... continue`. The datum loader fills a key/value map with a one-line `if (i > 0)` and reads numbers through a `Func<string, double>` called `num`. Neither style matches the braced blocks used elsewhere. I am applying the same cleanup in the grid interpolation and transform code, so this file should follow it too. Wrapping each statement in braces changes nothing at run time. Turning `num` into a local function with the same signature is also equivalent, and it avoids allocating a delegate just to parse a handful of keys.

The extension `switch` maps .ZGF, .GGF, .BIN and .GRD to 1 through 4 and leaves `par.pHFixGrid.Model` untouched for anything else. I could keep the switch and add braces, but the mapping is really just a position in an ordered list. I will use `Array.IndexOf` on the four upper-cased extensions plus one, with a short comment recording the numbering. The edge case is an unknown extension. `IndexOf` returns -1 for it, so the model becomes 0. Before, it kept whatever value it already had, which is probably 0 from the default anyway, but now it is explicit. The comparison still uses `ToUpper()`, so lowercase file names map as before. The file path is still built from `geoPath` and `FixPath` in every case.

Tests should confirm that parsing results do not move. A datum file pointing at a .GRD grid should give model 4. Unknown extensions should give 0. Ellipsoid files with comments and blank lines should load the same entries as before. The existing UI tests that round-trip points should keep passing unchanged.